Two COM classes claim ProgIds that other classes already use. DUSCheckName registers as "DUSConsole.DUSCheckNames" and DUSSchedulerInfo as "DUSConsole.DUSScheduler", so late-bound clients creating those objects by name can get the wrong class. Each class needs its own ProgId, and the existing names must stay with the classes they belong to. The communication lock also has two problems. A keep-alive already running can still go out while UNLOCK is being sent. Calling Dispose a second time, which a using block plus an explicit Dispose does, throws instead of doing nothing.

The ProgId problem is a naming clash. DUSCheckName carries "DUSConsole.DUSCheckNames" and DUSSchedulerInfo carries "DUSConsole.DUSScheduler", and those names probably belong to the collection class and the scheduler class. When two classes register the same ProgId, the last one registered wins, so CreateObject by name becomes unpredictable. I give each class a ProgId that matches its own name, "DUSConsole.DUSCheckName" and "DUSConsole.DUSSchedulerInfo", and leave the other two names where they are. A test should collect every ProgIdAttribute in the assembly. It should assert that both of the older names are still present and that no value appears twice, so a future copy-paste is caught.

The timer race is subtler. Unlock and Dispose clear aTimerEnable and then dispose the System.Threading.Timer, and OnTimedEvent checks the flag before calling KeepAlive. That handles a tick still queued, but not one that has already passed the check and is inside KeepAlive. Timer.Dispose() without a wait handle does not wait for callbacks in flight, so UNLOCK can go out while a keep-alive is still being written. Marking the flag volatile would not help, because the check and the send are not atomic. The overload of Dispose that takes a WaitHandle could wait for the callback, but it makes the callers manage a handle. I prefer a private lock object. OnTimedEvent holds it around both the check and KeepAlive, and Unlock and Dispose take it to clear the flag. Clearing the flag then blocks until a running keep-alive finishes, and any tick that runs afterwards sees false. I need to check that KeepAlive never calls back into Unlock or Dispose on the same path, or I'd get a self-wait on the lock. Holding the lock during the network call is acceptable because the callers only wait for one keep-alive.

For the second Dispose, disposeInternal sets utils to null, so the next call fails on its first DebugWrite. Today's summary comment even describes that failure. I return early when utils is null, before taking the lock or touching the timer. The comments on Unlock, Dispose and OnTimedEvent need rewording so they describe the lock rather than the bare flag.

A test should create the lock object, call Lock and expect status 0, then Dispose it explicitly inside a using block so Dispose runs twice and the test fails if the second call throws. A reliable test of the keep-alive ordering is hard to write because it depends on timing, so I'd rely on the lock's structure for that rather than a flaky test.